When an unzip finishes, its completion is reported more than once: the completion action already reports success, and the polling check that watches the finished flag then calls the task's Finish callback again. Each unzip should produce exactly one completion notification.

Right now the completion action for the unzip task sets unZipFinish and calls taskSuccess(true, task.srcPath). The periodic check sees unZipFinish, marks m_unzipTask as ZipTaskState.Finish and calls m_unzipTask.Finish. Nothing clears unZipFinish, so every later pass of that check repeats the callback. And taskSuccess probably already notifies the caller, so even the first pass is a duplicate. That still needs a look.

I want the task's state to record whether completion has been reported. The action marks task.state as Finish before it raises the flag. The polling branch clears unZipFinish first, then checks whether the state was already Finish before it sets the state, and calls Finish only if it was not. That keeps the polling path as a fallback without a second flag. One edge case: the action works on a captured task while the poll reads m_unzipTask, so the two must still be the same object. A test should check that one unzip gives one completion notification and that repeated polls afterwards call nothing.